Every player built from the "Prefabs/Player_" prefab shows its arrow sprite from the moment it spawns. The arrow should mark only the player under control, so it needs to start hidden on each new player and appear only when the game turns it on.

Right now the "Prefabs/Player_" entry in Engine.prefabs calls the generic Prefab<Player>("Player_"). That builds a GameObject named "Player_" and adds a Player component, nothing more. Whatever sets up the child hierarchy leaves the arrow's SpriteRenderer enabled, so a freshly spawned player already shows the arrow. That probably happens in Player or elsewhere in the engine, and I still need to check where. The game code expects to enable the arrow itself for the controlled player, which means the starting state is wrong.

I'll add a small player-specific factory that calls Prefab<Player> and then disables the renderer on Sprites/arrow, found through transform.FindChild. I won't change the generic Prefab<T>, because the keeper, ball and line prefabs share it and have no arrow. This assumes Sprites and arrow already exist right after AddComponent. If either child is missing, FindChild returns null and the call throws. A test should spawn "Prefabs/Player_" and check that the arrow renderer starts disabled, and that the game can still enable it.